In the host's step-settings dialog, the precondition and post-expression boxes and the "step failure causes sequence failure" checkbox are not filled from the selected step. Editing the precondition and pressing OK does not work as it should. The controls should show the step's current values so that edits are written back to the step, as they are in the editor's own panels.

Right now CreatePanel builds a plain StepTypeSettingsPanel and adds a checkbox and two TSExprTextBoxes to it. Each control has a property specifier, but nothing asks the controls to load their values from the step. The editor's real panels do that refresh through their user controls, and this bare panel has no such control. The expression boxes also never get an evaluation context, so they probably cannot parse or commit what is typed into them. My fix is a small subclass of StepTypeSettingsPanel that overrides RefreshContents. It walks the panel's controls with ForEachControl. Each TSExprTextBox gets its Context set to SelectedSteps.EditManager.EditContext cast as PropertyObject, and every IPropertyBindable gets RefreshControlValue. The delegate returns true so the walk goes on through every control. Doing this in RefreshContents, not once in CreatePanel, means the panel picks up the step on each refresh reason the base class raises.

One edge case is an EditContext that is not a PropertyObject. The cast then gives null, and what the box does with a null context still needs a look. The test should open the step-settings dialog on the "Check x" step and expect mPrecondition to read "Locals.x > 40". It should then replace the text, commit it and press OK, and check that the saved file holds the new expression.